When two field pairs are used, the tool skips a target feature entirely if either pair is empty on both the source and the target side. So a zone whose second field is blank never has its first field copied. The expected behaviour is to skip a target only when all four values are empty, and otherwise copy whatever differs. Also, a missing Calculate or Source field should stop the run straight away with its error, rather than carrying on into editing and failing later. The progress bar should advance as target features are processed.

Today, when `FindField` returns a negative position for the Calculate field, the Source field, or either of the second-pair fields, the code calls `message.AddError(2, ...)` and keeps going. The old comment says so: a later `Value` lookup with the negative index throws, and the catch block reports it. That means the tool goes on to set up the spatial filter and probably starts an edit session before failing on an index error. I want each of these four checks to add its error and return at once, matching how the comment describes the other errors. That way the user sees the message that explains the problem, and no editing is begun for a run that cannot succeed.

The main defect is in the two-field branch. The current code nests two conditions. If the first pair is null on both sides, the target is skipped. If the second pair is null on both sides, the target is skipped too. So one pair being empty everywhere blocks the copy of the other pair, even when the other pair has real, differing values. Inside those conditions, any of the four values being null forces an unconditional write. Only when all four are present does it compare texts.

I am replacing this with a single condition: skip only when all four values are DBNull. For the inner decision, the meaningful case for "cannot compare" is a pair that is null on one side only. So I test each pair with `!=` between the two IsDBNull results, and write unconditionally if either pair is mismatched in that way. Otherwise execution falls into the existing ToString comparison. There, a pair null on both sides compares as equal, so it no longer prevents a write, and it does not trigger one by itself. I considered keeping the nested shape and just loosening it, but a flat all-four test states the rule directly and is easier to check against the comment.

I keep the existing indexing exactly as it is. `sourceFeature.Value` is read at `gotFieldPosition`/`gotFieldPositionFld2` and `gotFeature.Value` at `sourceFieldPosition`/`sourceFieldPositionFld2`. The naming is unclear to me, but the comparison semantics are what I am fixing, not which field feeds which side.

Edge cases need some thought. If both pairs are null on both sides, nothing happens, as before. If one pair is null on both sides and the other pair differs, the differing pair now gets written. If one pair is null on both sides and the other pair is equal, nothing is written. With only one pair in use, nothing changes, because `useTwoFields` gates the whole branch. Separately, I am adding `pStepPro?.Step()` at the end of each loop iteration, after the if/else that advances `gotFeaturesCur`. That makes the progress bar move once per target feature regardless of which branch ran. Where the bar is sized for the run still needs a look, so that the step count matches the number of target features.

The test should pin the reported scenario. The data has parcels where OWNER_TYPE is null (P-002, P-003) and zone C where SUM_HA is null. I will run the reverse tool with zone C filtered and the pairs REV_ZONE/ZONE_CODE or ZONE_NAME/NAME alongside OWNER_TYPE/SUM_HA. The expected result is that REV_ZONE becomes C for the second and third parcels, and ZONE_NAME becomes Commercial for them, while the other rows keep their prior values. Running each case twice checks that a second run leaves the same result.